The helpers that build the database connection strings and the default database, V18 database and install-log paths ask the Windows shell for a special folder path and write it into a buffer that is created with no stated size. The shell API expects a buffer of at least MAX_PATH (260) characters, so on machines where the common application data or common program files path is long, the call can overrun the buffer or return a truncated or garbage path. The database could then fail to open or logs could land in the wrong place. Every one of these helpers should reliably return the full folder path.

Each helper in this class (GetConnectionString, GetCopyConnectionString, GetDefaultDatabasePath, GetDefaultV18DbNamePath and GetLogPath) does the same thing. It creates a StringBuilder with the default constructor and passes it to SHGetSpecialFolderPath with either CSIDL_COMMON_APPDATA or CSIDL_PROGRAM_FILES_COMMON and fCreate false. It then formats or appends onto sb.ToString(). The native function writes into a caller-supplied buffer that must hold MAX_PATH characters. When the interop marshaller gets a StringBuilder, it sizes the native buffer from the builder's capacity. A default-constructed StringBuilder has only a small capacity, well below 260, so the shell can write past what was allocated. That is the defect, and it can show up only on some machines, depending on how long the folder path is.

The simplest fix is to construct every StringBuilder with a capacity of 260 so the marshalled buffer matches what the API contract requires. I am not switching to Environment.GetFolderPath or SHGetFolderPath here. That would change behaviour and dependencies across the class, and the existing P/Invoke declaration is what the rest of the code already relies on. A bare 260 repeated five times is a little ugly. A shared constant would be tidier, but the literal keeps each call self-evident, and the doc comment on GetConnectionString should state the MAX_PATH requirement instead of claiming a default-capacity builder is fine. The return value of SHGetSpecialFolderPath is still ignored, so a failed lookup still yields an empty prefix; that stays as it is. Other files in the project probably call SHGetSpecialFolderPath the same way and still need a look.

A test should call each helper and check that the returned string starts with the expected special folder path in full, matching what Environment.GetFolderPath reports for the same folder. It should also check that the suffixes, such as "\Fenlevio Automation\RSLogix 5000\MotionDatabase.mdb" and "\Fenlevio\Install Logs", are appended intact. The connection-string helpers should be checked to embed the path in the expected template.